When a Biml project has databases with connections, lowering can fail outright on platforms where the connection's schema provider will not load, such as OLE DB outside Windows. The whole compilation stops. Instead, that database should be skipped with a clear warning, and everything else should still compile.

Right now the lowerer goes through every AstDatabaseNode that has a Connection and adds the result of LowerDatabase to rootNode.Packages, with nothing guarding the call. LowerDatabase needs a server-level connection string, and that comes from the connection's schema provider. When the provider cannot load, for example OLE DB on a non-Windows host, the exception escapes the loop and aborts the whole compile, even though the tables and everything else are fine. I could guard this more narrowly by checking the provider type before lowering. But the failure could come from any provider that cannot load, so catching around the per-database call is simpler and covers every such case.

When the call fails I report a warning through RunnableContext?.ValidationReporter, using Name, the database node, Severity.Warning and the exception message, and then go on to the next database. The table loop after it is not touched. Because the warning is reported through the null-conditional, it is silently dropped when RunnableContext is null. Severity lives in Ixvatro.Flow.FlowFramework, so that using has to be added. A test should pin down that a database whose lowering throws gets no package and one warning naming it, that other databases still get their packages, and that compilation finishes.